Loading a settings file saved by an older version, one that lacks some entries, should keep sensible defaults for whatever is missing. Today the missing parts come back blank or null, so relay and input names and other options break. The file's own values should still win.

The Settings constructor only allocates the two eight-slot arrays, relaySettings and inputSettings, and leaves every slot null. The load routine calls SetDefault on a local instance, but then replaces it with whatever XmlSerializer returns. The serializer builds that object through the parameterless constructor, which never ran SetDefault. So any member missing from the file keeps only its field-initializer value, and a missing array element leaves its eight slots null. Calling SetDefault from the constructor fixes this at the source: every instance the serializer builds starts fully defaulted, and the file then overwrites only what it contains. Patching the arrays after deserializing would miss the plain fields. The earlier SetDefault call in the load path probably becomes redundant, but it does no harm. I also want reader.Close in a finally block so a malformed file does not leave the stream open.

The test should write a file that holds only ServerPort 12000 in the "RelayBoard Settings" namespace and restart the form. Then it checks that the port loads as 12000 while Fixed Shortcuts stays checked, the language is English, and the first relay is labelled "Relay 1".